The costume lookup in the player code still expects the old equipment record type. Costume entries now come back under a different type, so the speed, defense and head-decrease totals must read the same fields from the new record. The player stats must keep building and computing correctly.

In ST_PLAYER, three loops walk ELIST and skip zero entries. For each remaining entry they call UserData.get_CostumeId and read a field from the result. The first loop reads speed and skips entries where it is 0. The second adds defense, and the third adds head_decrease. The local variables are still declared as ST_EQUIP. UserData now keeps its costume table, sp_equip, as a Costume array, so the lookup probably returns Costume, and these declarations no longer match.

The smallest fix is to change the local type to Costume in all three places. The field names stay the same and so does the loop logic, including the zero checks. A conversion or wrapper would add nothing. Other callers of get_CostumeId or sp_equip, such as UI_Cash and Info_Letter_Detail, need the same update, and any remaining ST_EQUIP uses still need a look. A test should confirm that the speed, defense and head totals are unchanged for a known ELIST.